Several identifiers across the voxel code are misspelled. The reader's private byte-fetching helper is one. Others include the material's default-colour field and constructor parameter, a touch-phase helper, a touch array parameter, and a lerp-to-default method. The typos make the code harder to read and search. The public field `DefualtColor` is also what callers and tests must type. It should be spelled `DefaultColor`, and the other names should be corrected as well, with no change in behaviour.

In the reader, `GetByes(count)` allocates a buffer of `count` bytes and block-copies from the stream position. A comment notes that reading past the end throws instead of returning a short array. `ReadVersion`, `ReadString`, `ReadInt`, `ReadFloat`, `ColorData` and `VoxelData` all go through it. I'm renaming it to `GetBytes`. It's private, so only the call sites in this class need updating. Its semantics, including the throw on overrun, stay exactly as they are.

`VoxelMaterial.DefualtColor` is public, so renaming it to `DefaultColor` touches several places: the writer's `Write(VoxelMaterial)`, the model test's assertion, and the constructor's parameter along with its use for `DefaultMate`. The other call sites probably need a project-wide search to be sure nothing else reads the old name.

In the operate component, `AllToucPhase`, `touchs` and `LerpDefualt` are private or local names, so renaming them is contained. `TouchMove` and `TouchRotate` are public, but only their parameter name changes. I'm doing a plain rename rather than adding deprecated aliases, since keeping the old spellings would defeat the purpose.

No new test logic is needed. The existing test should still compile and still pin the palette colour through `DefaultColor`.